The tree-building routine in the price-region code uses local names such as treeNode, treeNode2, treeNode3, country2 and priceRegionDefinitionPriceRegionStateCountryRegion. They say nothing about what each variable holds, and the arrays take singular names like country and region even though they are collections. This makes the recursive state/country/region walk hard to read and review. I want the locals in AddNodes renamed so each one says what it is, using the same naming as the lookup helpers that get the same cleanup. Behaviour must not change at all: node order, selection and recursion stay as they are.

AddNodes walks a PriceRegionDefinition in three levels. For the definition it adds one node for the state returned by GetState. For a state it sorts the Country array in place by CountryComparer, then adds a node per country and recurses into it. For a country it sorts Region by RegionComparer and adds leaf nodes. At every level a node whose ID matches _DefaultRegion under an ordinal, case-sensitive CompareString becomes _SelectedNode, so the last match added wins. The logic is fine. The problem is that the locals carry numbered or type-derived names: treeNode, treeNode2, treeNode3, country2, and a loop variable spelled out as the full region type name. The arrays, meanwhile, hold singular names.

I'll rename by role. The tree nodes become stateNode, countryNode and regionNode. The arrays become the plurals countries and regions, which frees the singular country and region for the loop variables. This matches what I'm doing in GetCodeForCaption and GetCaptionForCode at the same time: there text becomes code or caption, and the country/region loops get the same plural and singular pairs. A reader moving between the helpers should then see one vocabulary. I could have given the loop variables short letters or kept treeNode with a suffix, but those keep the same vagueness. Naming by hierarchy level fits the code's shape, since each if-block handles exactly one level.

The main risk in a rename like this is shadowing or capturing the wrong symbol. Every new name but regions lives inside its own if-block or foreach, and the three node variables are separate, so nothing collides. I need to check that the lambdas passed to Array.Sort still use their own a0 and a1 parameters and don't touch the renamed locals. I also need to check that no field or parameter of the class is named country, region, countries or regions, so a local doesn't hide it. Every use has to move together: the Add call, the CompareString against _DefaultRegion, the _SelectedNode assignment, and the recursive AddNodes(countryNode.Nodes, country) call. If I miss one, either the build fails or, worse, a stale variable name still compiles and points at something else.

The comments stay as written: the in-place caption sort and its effect on the order the lookup helpers search, the last-one-wins preselection, and the note that regions are leaves. The rename doesn't change any of those facts, so the comments remain accurate. No signatures or public surface change, so callers are unaffected.

A test should build the tree from a definition with one state, several unsorted countries and regions, and duplicate IDs equal to _DefaultRegion. It should then assert three things: the node order (sorted by caption), which node is selected (the last matching one added), and that the keys match the IDs. Those results should be identical before and after the rename. The same fixture run through GetCodeForCaption and GetCaptionForCode should also return unchanged results, including the case where a match with an empty ID is skipped and the search continues.